On Mono, when the slip print preview form closes itself automatically after printing during Load, or is closed by its exit or print button, the modal dialog does not reliably end and the caller can stay blocked. The form should close cleanly in every one of these paths, the same way it does on .NET.

Today, the auto-close branch at the end of the load handler sets DialogResult to OK and then uses BeginInvoke to schedule Dispose. That has two problems. If the window handle does not exist yet, BeginInvoke has nothing to post to. And under Mono, setting the result during Load probably gets swallowed, so the modal loop never sees a result. The exit handler, btnExit_Click, ends by calling Me.Dispose. On Mono a modal form seems to need a DialogResult before ShowDialog returns, so that path can hang too.

I'll make btnExit_Click the one place that closes the form. It sets DialogResult to Cancel and then disposes. The print button already closes through it. The load path will create the handle if it is missing and then BeginInvoke btnExit_Click. That way the form closes after it is shown, exactly like a button press.

One consequence is that the auto-close result changes from OK to Cancel. I still need to check whether any caller inspects that result. A test should show the form modally with auto-print on and assert that ShowDialog returns.